When a design with an allocated camera is saved and reopened, the camera's state does not come back. Renamed presets and the truth cells set On in the camera's truth table are gone after the round trip, so users lose their camera setup each time they reopen a project. Saving and reopening should give back the camera as CameraModel finds it: its presets with their names, and its truth cells with their states. Each restored cell must still have its own address, so the truth table can turn it Off again after reopening.

Today the active configuration's XML carries the gating groups and the routing groups but not the cameras. The camera's own ToXml writes its attributes and LocationID, but not its CameraPreset or TruthConfig arrays. So a reopened design has no record of renamed presets or cells set On. I need a Camera element in the configuration, written and read the way the gating groups are, and the camera needs to write and read its presets and truth cells as child nodes.

Reading is where the details matter. A camera props' camera shares its props' presets, so a preset node should fill the slot given by its XmlArrayIndex rather than build a fresh array. Truth cells are a different case. A cell's address lives below the camera, so I collect the cells into a list as they are read, give each an ObjectIndex by position, and call SetRoomLocationNodes with the camera's LocationID.IDNode. When the loop ends, I replace TruthConfig with that list. The camera's location has to be read before the cells for this to work. I would rather derive the cell addresses on load than trust stored ones, because the delete command finds a cell by that address. Unknown nodes still go to _UnknownNodes and are written back as before.

The test extends the existing allocation test. It renames preset 3 to "Door" and sets a second cell On, for preset 3, alongside the existing one on preset 2. Then it saves to a temporary .cp2, closes, and reopens as Timp. It finds the reopened camera in the active config by the props' camera LocationID. It checks that slots 2 and 3 are named "Lectern" and "Door", and that the cells point at presets 2 and 3 with state 1 each. Finally it sends CDeleteTruthConfigCmd for the second cell's RoomLocationID and expects only the preset 2 cell to remain. That proves each restored cell has its own working address. The temporary file is deleted in a finally block.